In the Gandi domain settings code, each method keeps the result of the failure check on its first read in a local called `held`. The name is misleading. It reads as "what the domain currently holds", and that is the meaning `heldOwner` has in the contact-update method next to it. The variable actually carries the refusal to return when a read fails. I want these locals named for what they are, across every method in the class, so readers don't mix up failures with current domain state. Behaviour must stay exactly the same.

Every method in GandiDomainSettings starts the same way. It makes a GET through `call` and passes the reply to either `GandiReplies.ActionFailure` or `GandiReplies.ReadFailure<T>`. The result goes into a local named `held`, and if that is non-null the method returns it right away. This covers the nameserver update, the lock and autorenew toggles, the EPP code read, the owner contact read, the contact update, and the whois overview. In the whois overview the same local is reassigned after the second read, of the contacts endpoint, and checked again. So `held` always means "the failure, if any, from the read just made".

The trouble is that "held" means something else nearby. In the contact-update method, after the failure check, the code reads `current.Owner` into `heldOwner`. There "held" means the value the registrar currently has on record. With both in the same method, a reader can reasonably take `held` for the held contacts or the held state, not a refusal. The comments around these checks talk about what the domain currently has (status lists, autorenew blocks, nameserver sets), which adds to the confusion. The local should say what it is: the failure to return.

I'm renaming it to `failure` in every method, including the whois reassignment. That matches the helper names `ActionFailure` and `ReadFailure`, so the variable reads as "the failure that helper returned". I also considered renaming `heldOwner` instead and keeping `held`, but `held` is the name that is wrong. `heldOwner` accurately describes the owner currently held. Another option was to fold the check into a single expression and drop the local. That would change how the whois method handles its two reads and goes beyond a naming fix. The reassignment there is deliberate, since one local serves both reads, so I keep that shape and only change the name.

The rename has to be consistent within each method. The declaration, the null test and the return all change together, and in the whois method the bare reassignment before the contacts check changes too. It must not become a second declaration in the same scope, which would not compile. I also need to make sure `failure` doesn't clash with any other local or parameter in these methods. None of the declarations I'm touching use that name, but I'll scan each method body once more. The generic arguments stay as they are: `RegistrarEppCode`, `RegistrarContact` and `RegistrarWhois` for the read helpers, and the non-generic action helper for the write paths. So the return types still line up.

Nothing else should need to change. These are method-local names, so no caller, interface or serialized shape can see them. The comments next to the checks describe domain behaviour, such as a missing status list counting as unlocked, or either failed read ending the overview. They don't mention the variable name, so they stay accurate.

Behaviour doesn't change, so no new test is required. The existing tests for these paths should pass untouched, and if any are missing they are worth having regardless. Each method should return the helper's failure unchanged when the first GET fails. The whois overview should return the contacts read's failure when only the second read fails. A clean build plus those tests is enough to confirm the rename stayed purely cosmetic.